When the remote FA calculation settings are read from Settings.config, the GerarArquivosCalculo choice under CalculoFARemoto is ignored. Whatever the file says, the returned settings never reflect it. The setting should be read so that generating calculation files can be turned on and kept when a site is updated.

The method that builds the remote calculation object from settings.CalculoFARemoto fills in TipoDeConexao by comparing the stored string with TipoDeConexaoServCalculo.HTTP.ToString(). It fills in TipoDoCalculo from CalcularRemoto. Nothing maps GerarArquivosCalculo onto retorno.GerarArqCalculo, so that property keeps whatever default it already has. I will set it in the same block and in the same way as TipoDeConexao. The stored text is compared with GerarArquivosCalculo.Sim.ToString(). Only an exact "Sim" becomes Sim, and anything else, including a missing or empty element, becomes Nao. That fallback matches the rule the comment gives for CalcularRemoto, and it means older files without the element still load.

The remaining settings code still needs a look: the class behind CalculoFARemoto probably needs to expose GerarArquivosCalculo as a string, and saving may need to write the element back. The update test for PortalRh should put <GerarArquivosCalculo>Sim</GerarArquivosCalculo> in the existing Settings.config. It should then assert that the value is still "Sim" after the update, next to CalcularRemoto, IPServidor, Porta and TipoDeConexao.